A SELRAZO database cannot be taken through its whole life reliably. Tables are stored as `.selrazo` files, yet several places find a table's companion files, or build its `TEMP.` name, by cutting four characters off the file name. The result is a wrong name such as `NAME.sel`. Restoring a dump also misreads the code-page header at the start of the file. Creating a base, filling it, querying it with WHERE, JOIN and ORDER BY, updating, deleting, dumping and restoring it into a second base should all work and give the same rows. An automated test should keep it that way.

Several places today drop a table file's extension with `Substring(0, Length - 4)`. `MyDatabaseTable` does this in the dump writer, `HasMSH`, `HasMSX` and the delete path, and `DonneeControl` and `DonneeControlLight` do it when they build their `Tab TEMP.… ; Ouvre TEMP.… ;` blocks. That arithmetic fits a three-letter extension only. For `VILLES.selrazo` it leaves `VILLES.sel`, so the `.msh` and `.msx` lookups point at files that cannot exist, the dump's `.selrazo` path becomes `VILLES.sel.selrazo`, and the edit controls declare a TEMP table whose name still ends in `.sel`. I want the extension handling to stop depending on its length. `IO.Path.ChangeExtension(Fullpath, Nothing)` fits where a full path is wanted, and `IO.Path.GetFileNameWithoutExtension(F.Name)` fits where only the bare name goes into the script. Changing the constant from 4 to 8 would fix today's files but keep the same fragility, so I am not doing that.

The restore side has its own fault. The code that reads a dump opens it through a `BinaryReader` in whatever encoding `GetFileEncoding` guesses. If the encoding is two bytes or more, it reads and drops one character first. It then reads four characters, narrows each with `Asc` and packs them into an Int32 code page. Afterwards it reopens the file in that code page and skips three characters in the wide case or two otherwise. According to the comment beside that code, the header is four bytes read as a little-endian Int32. Characters are not bytes, though: `Asc` of a decoded character need not give back the original byte. And in the narrow branch, skipping two characters consumes only two of the four header bytes. I would rather read the four bytes straight from a `FileStream` and hand them to `BitConverter.ToInt32`. Then I would `Seek(4)` on the reopened stream before the `BinaryReader` in the dump's encoding takes over. That way the header is handled as the bytes the writer put there and the skip no longer depends on the encoding. I still need to check that the dump writer really emits exactly those four bytes first.

To pin this down I want one end-to-end test in `DataTests` that drives the SQL the way the script engine does. Each statement goes alone to a fresh `ClasseProcDATABASE` whose `Database` is whatever the last `UseDatabase` event handed back, with `InfoLog` and `Compile` wired. A SELECT does not return rows directly. It raises `Compile` with script code: a `PROC TRI` for the ORDER BY, then a `Proc AFFICHE` naming the result table. So the test's `Compile` records every code it receives. For `PROC TRI` it copies the table to `TEMP.Tri` and runs `ClasseTRI` back into the original table, which imitates 006 ProcTRI. The test then reads its rows from the table named by the last `Proc AFFICHE`. This parsing relies on the `Table=` and `By ` prefixes being six and three characters, so if the shape of that generated code changes, the helper must change with it.

`Declarations.DataBases` loads asynchronously. The test therefore replaces it and polls `IsLoad` for up to 20 seconds before starting, so an earlier test's bases do not leak in.

The scenario should cover the paths that matter. It creates GEO in a temporary folder and checks that `VILLES.selrazo` exists there. It creates two tables and adds an index on `NOM`, so the dump probably has companion files to carry if the index writes any. It then runs a filtered ORDER BY on a numeric column, an INNER JOIN with aliases where Paris has no department row, an UPDATE and a DELETE, and finally `DUMP DATABASE … NODATABASE` followed by `RESTORE DATABASE GEO2 … DUMP` and the same SELECT on the restored base. Asserting identical rows before and after the restore is what exercises the header reading.

One caveat: the expected `513,3` uses a decimal comma, so the assertion depends on the culture the suite runs under. That is worth keeping in mind if it fails on another machine.